The view-model classes for phone cards and Android versions spell out the full System.ComponentModel namespace every time they mention the property-change interface, event handler type and event args. This clutters the declarations and makes the classes harder to read. The code should name these types directly, as the rest of the file does with its other framework types. Behaviour must stay exactly the same.

PhoneVM and VersionVM both implement INotifyPropertyChanged. Today each one writes System.ComponentModel.INotifyPropertyChanged and System.ComponentModel.PropertyChangedEventHandler in full, and PhoneVM's Notify helper builds new System.ComponentModel.PropertyChangedEventArgs. Meanwhile the file already brings in System.Windows, System.Windows.Controls and System.Windows.Threading through using directives at the top. The fully qualified names are the odd ones out and only add noise. The fix is to add a using System.ComponentModel directive and shorten those references.

I considered a global using in project settings instead. A single file-level directive is narrower and keeps the import visible where it is used, so I'm going with that. The main risk is a name clash: System.ComponentModel defines many types, and one of them could match a name already in use from the WPF namespaces or the project's own types. The build will show any ambiguity, so a successful compile is the real check here. Only the spelling of the names changes, not the types or the logic, so bindings and notifications work exactly as before. No new test is needed. Existing tests that check PropertyChanged events on these classes should keep passing.